The web sign-in window sometimes declares success when it should not. Its session-cookie check matches names as plain text, so a cookie such as "wxuin" is taken for "uin" and the window closes early with a cookie that is not a real login. It can also finish twice when the periodic check and the page-load check run at the same moment. A manual finish can likewise overlap an automatic one. Sign-in should accept only a true session cookie, complete exactly once, and agree with the music client's own logged-in test.

Right now `HasSessionCookie` loops over `WebMusicSites.SessionCookies(_site)` and uses `IndexOf(name + "=")` on the whole header. It then takes the value up to the next ';' and accepts any non-blank value. Because this is a substring search, a longer cookie whose name ends in the wanted one also matches, so "wxuin=..." satisfies "uin". The music client already answers the same question through `MusicSession.HasSessionCookie(CookieString, site)` in `LoggedIn`. The window and the client can therefore disagree about whether a login happened. I'll make the window's helper delegate to that shared method, so names are matched whole and there is one rule instead of two. The comment will say so with the wxuin/uin example.

The second problem is re-entrancy. The poll timer and NavigationCompleted both call `DetectAsync`, and `_finished` is only checked before `await HarvestAsync()`. Both callers can pass that check, await, and then both set `_finished` and close. The fix is to check `_finished` again right after the await. It goes alongside the empty-cookie check, before `_finished` is set. `FinishAsync` has the same gap, since a manual finish can be awaiting while automatic detection completes, so it gets the same re-check after its harvest. I'll also mark `TrySignIn`'s return type as nullable string. It returns the cookie only on success, so a caller should expect null otherwise.

Tests should fix the matching rules. A header containing only "wxuin=1" must not count as a "uin" session. "a=1; MUSIC_U=xyz; b=2" must count for the Netease name. A session cookie with a blank value should probably still be rejected, and that is worth checking in `MusicSession`. Overlapping detections should lead to a single completion.